The Geo project's code carries redundant noise that makes it harder to read. There are casts of values already of the target type, fully qualified type names where a using directive already covers them, and initial values that are overwritten at once. The code should be tidied so it reads cleanly without changing what any form does.

In the EditRock designer code, chType and chColor are created with new System.Windows.Forms.ColumnHeader() and then cast to ColumnHeader. That cast cannot do anything, because the expression already has that type. The CurveSelection designer has the same pattern for chName and chType. I'll drop the casts so each becomes a plain construction. The assigned objects and their types stay identical, and nothing about column setup or layout changes.

The same cleanup applies elsewhere in the project. In FormGeo_Load, a Size is constructed and then immediately replaced by geo.Size. The bool order in the paint handler is initialised and then overwritten. A string array is allocated that Split replaces anyway. There is also a needless float cast on Sin(ocR), whose product with a then goes into a double. Fully qualified PointF, Color and StringBuilder can be shortened where the using directives probably already exist, so the build needs checking.

One behaviour point needs care: removing the float cast in the distance calculation drops a rounding step, so the values it produces could shift very slightly. No test covers this directly. Compiling, then opening each form and confirming the list columns and painting look the same, is the check.